The utility toolbar opens several modal forms from its buttons: recalculate bill (by bill and by date), change bill date, copy rates to another POS, change tax structure, item rate change, import data, reset bill, and the posting form. Each form is created afresh on every click, and nothing is released after it closes. Over a long shift, clicking these buttons repeatedly leaves the closed dialogs and their window handles lingering. Each dialog's resources should be freed as soon as the user closes it, so the application stays stable through a day of use.

Each handler builds a new form, sometimes sets a property such as Flag to "B" or "D", and calls ShowDialog. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, unlike a form opened with Show. So every click leaves a hidden form holding its handle and controls until the garbage collector finalizes it, and these admin screens probably keep database objects or grids alive as well.

The direct fix is to call Dispose on the form right after ShowDialog returns, in each of these handlers. A using block would also work and would dispose even if ShowDialog throws. Still, the handlers keep their local variable names (frm, ObjCall, f), and an explicit call after the dialog returns keeps each handler as it is now, plus one line. I leave the handlers that call Show alone, such as the NC modify ones the comment mentions. Disposing right after Show would destroy a form that is still open, and a form shown modelessly is disposed by WinForms when it closes.

One edge case matters: anything that reads from the form after it closes, such as a result property, has to happen before Dispose. These handlers read nothing back, so the order is safe. A test could open one of these dialogs, close it, and assert that IsDisposed is true once the handler returns. The same test could confirm that repeated clicks still open a working form each time.